Today the headless host always drops a new game straight into live mode and makes the household there. It never goes through the play flow a real new game uses, where the player makes the household and plays it. So the intro tutorial that the play flow starts is never run, and the tutorial's bubble steps cannot be seen or acted on. I want the host's new game to go through the play flow when the engine enters the game normally. I also want a script to be able to press the tutorial bubble's Next and quit buttons and close a lesson's notice, and to see which tutorial steps were shown. Without this, the intro tutorial and lesson dismissal cannot be tested.

Right now the main-menu handler calls TransitionToGameStateToInWorld with LiveMode unconditionally. It waits for IsLiveState and then calls MakeFamily, so the play flow substate is never entered. The intro tutorial hangs off the household going live through the play flow, so it never starts. I'll read PlayFlowModel.Singleton.GameEntryLive to decide. When it is true, the host transitions to the PlayFlow substate and waits until IsPlayFlowState holds and the model is initialized. It then makes the family and calls PlayExisting on the home lot, and that carries the game into live mode. When it is false, which is the engine's -NoGameEntry case, the host keeps today's path and makes the family after reaching live mode. MakeFamily must run exactly once on either path, so the live-mode call has to be guarded by the same flag.

This ties into the game-entry exit code. It now checks whether the next substate is LiveMode instead of None, so leaving entry through play into live mode gets the unpause, the slot refresh and the camera handling. The existing tests should not suddenly change behaviour. So the test helper's default Play should pass -NoGameEntry, and only tests that ask for the play flow get it.

For scripting, I'll add a "tutorial" command with a button word and an optional lesson name. The lesson name is optional because only "close" needs it. SayLessons should also report each step TutorialBubbleDialog recorded as shown, then clear that list the same way it clears the tutorialette notifications. A test should start with -tutorialIntro:on and check the Intro and CameraRotated steps appear. It should check that the family is hidden to one actor while the tutorial runs and back to three after quitting. It should also check that a closed Socialization lesson stays away while the build-mode lesson still shows.